The enemy scripts hold pooled objects in variables whose names say nothing true about them. In the alien boat's firing code, the enemy's own bolts are called `PlayerShots`. Other enemy scripts use names like `Bshot`, `BC1`, `DB1` and `gunspot22`. Each should be renamed for what it holds, so readers aren't misled about whose shots these are. Behaviour must stay exactly the same.

When the fire timer has passed and health is above zero, alienBoatScript alternates between two spawn points based on `LRfire`. At the chosen point it spawns `BoltM` from the "FireShots" pool, schedules that bolt to despawn after 2 seconds, plays the matching `shotpop` effect and resets `nextFire`. The local that holds the spawned Transform is named `PlayerShots`, even though it is the boat's own bolt. That name was probably copied from player code, and it makes the despawn call look as if it touches player projectiles. I'll rename it `bolt` in both branches. Each branch declares its own local, so the same name in each is fine. Only the names change.

I'm renaming in place rather than pulling the two nearly identical branches into a shared helper. That would be a larger change than a naming pass needs. The same naming cleanup applies to the sibling enemy scripts, such as `Bshot` becoming `startRotation` and `BC1` becoming `canonLaser`. No new test is needed. I'll check that everything still compiles and that the boat still fires alternately from both points, with bolts returning to the pool after 2 seconds.